The daily-task window is being replaced by a general task window, but this data code still redraws and closes the old daily window. When task data refreshes or tasks are reset, the new window stays stale or open, so these paths need to drive it instead.

Right now, when task data updates, the code checks Window_TaskMeiRi.instance and calls Window_TaskMeiRi.show with CurrentTask and DaBaoXiangConfig, so only an open window is redrawn. The reset path marks each task's completeNum as -2 and then closes the window through Window_TaskMeiRi.GetOne().OnClose(null). The hall entry point, the jump-to-arena path and the request reset are all moving to Window_Task and Window_TaskData. If this class keeps pointing at the old window, the redraw and close go to a window the player never sees.

I'm keeping the same guards and swapping the targets. The check becomes Window_Task.instance, the redraw calls the parameterless Window_Task.show(), and the close calls Window_Task.GetOne().OnClose(null). Since show() now takes no arguments, the window probably reads the lists from the data class itself. That is worth confirming, along with whether this class ends up as Window_TaskData. A test should cover two cases: an update while the window is open redraws it, and a reset while it is open closes it, with nothing happening when it is closed.